The scene tests each carry their own copies of the same plumbing: hooking the scene-loaded event to build what the scene file would contain, simulating a player's tap, pressing a button by key, and reading or writing private fields by reflection. The Show, Studio and Cover tests have drifted apart. Cover's press looks for the on-screen button first, Show's always makes a fresh one, and scene-load handlers filter on names in different ways. I want these to behave one way across all scene tests, so each test reads as what the player does rather than how the engine is driven.

Right now the Show scene tests enter the scene by subscribing to SceneManager.sceneLoaded. The handler returns early unless scene.name is "Show", then builds the root with GameTaskManager and ShowSceneManager and fills in the slots, progress markers and show-moves icons. After that the test calls TallenorMainController.EnterScene. The file also has its own Field helper for private fields, a Tap that calls OnPointerDown, OnPointerUp and OnPointerClick on a TallenorUINormalButton, and a Press that always creates a new button with the given key and taps it. The Studio tests have their own Set and Get, and the Cover tests have their own press and their own load tracking. It is the same job done three different ways.

The shared Boot class is where this belongs. It already starts the game for every test. I am moving scene entry, tapping, pressing, field access and child creation into it as Enter, Tap, Press, Get, Set and Child. The alternative the code suggests is a base test class, but the tests are plain xunit classes and Boot is already static and used everywhere, so static helpers there keep each call site short. Boot.Start also changes to return the GameRecordStateModel. The first Show test fetches that record straight after starting, and so does Cover, so a return value saves a lookup.

The behavioural differences need thought. Enter runs the placing callback on the first scene loaded after EnterScene, with no check on the name. After that it records the names of later loads. That is a small shift from the current name filter. The old handler also never unsubscribed, so a "Show" handler from an earlier test would fire again if a later test loaded Show. A place-once handler avoids building a second manager on top of the first. It relies on the entered scene being the first load, which holds for Show here but is something I should keep in mind for scenes that load additively. For Cover, this replaces the loaded.Clear() it did after entry, because names recorded after placement are exactly what it wants.

Press now looks for a TallenorUINormalButton already on screen with that ButtonKey before falling back to a new one of that name. For "GotoSelectMove" and "ToDance" in the Show flow, that probably means pressing the real button if the manager created one, which is closer to what a player does. Tap now takes any Component and calls down and up only when the component handles them, then casts to IPointerClickHandler for the click. That lets me tap StageDesignItemButton and DanceEffectItemButton through the same path. It also catches and logs exceptions from handlers as an error, where before they propagated. A test that relied on a throw surfacing from a tap would now see a log instead, so I should check no assertion depends on that.

In the Show file, the field reads for m_SelectSkillTrans and m_ShowSkillBtn become Boot.Get, the m_Icon write becomes Boot.Set, and the hand-built children become Boot.Child. The now-unused System.Reflection, EventSystems and SceneManagement usings go. The Studio file needs the same treatment, plus a camera helper for its UICamera setup. Cover needs its press and entry routed through Boot too.

What should pin this down is that the existing tests keep passing with the shared helpers. The Show dance test should still see the stage item selected after a tap, a full moves selection, and the XP change. The locked IAP stage should stay unselected, and tapped effects should still be logged into CurPlayerEffectData. Cover's flow-step cases should still report only the scenes loaded after entry.